The editor-area page cannot be exercised under Mono, where WPF is missing: handlers that only sometimes open the WPF live-value tooltip or the simulation window fail as soon as they load. The page should load and work under Mono, with WPF touched only when those windows actually open, so UI tests can run there.

Today the hover handler builds an OnlineDataToolTipVM inline, with this.Handle, onlineElements and 500, and calls ShowToolTip at the point from PointToScreen(cp.BoundingRectangle.Location). The page's field _onlineDataToolTipVM is also typed as OnlineDataToolTipVM. The view model holds a WPF window. On Mono, the JIT has to resolve a type when it compiles any method that uses it, and it probably also resolves the field's type when it loads the class. So the whole handler, or the page itself, fails even when no tooltip is ever shown.

I will move the construction and the show call into a local function, ShowOnlineToolTip, so WPF types are only touched when that function runs. I will type the field as IDisposable. I assign it only after ShowToolTip succeeds, so it never points at a tooltip that failed to show. Code that disposes the field still needs a look, to check that IDisposable covers all it uses. The simulation click handler gets the same treatment. A test should open a page under Mono and drive hover and clicks without any load errors.